Valid commodity codes of 4, 6 or 8–10 digits are rejected by validation on `CommodityCode`. Malformed values may also slip through wherever the pattern is used as a substring match. The field should accept exactly 2, 4, 6 or 8–10 digits and nothing else.

The `RegularExpression` attribute on `CommodityCode` uses an unanchored alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to start at index 0 and span the whole string. The leftmost alternative, `\d{2}`, always wins first. So for "1234" the match is just "12", the length check fails, and a valid code is rejected. Any consumer that calls `IsMatch` directly has the opposite problem: "12abc" or "123" would pass.

I prefer anchoring with `^(?:...)$` to reordering the alternatives longest-first. Anchors make the engine backtrack into the other alternatives until one covers the whole input. That fixes both readings of the pattern, whether it is used as a full match or as a substring match. Lengths 3, 5, 7 and 11 or more, and any non-digit, stay rejected. One nuance: in .NET, `$` also matches before a trailing newline, though the attribute's full-length check should still catch that. A test should pin down that 2, 4, 6, 8, 9 and 10 digits pass and that 3, 5, 7, 11 digits and letters fail.